The end-of-game animation code in the GameEnd component is hard to follow. Locals carry placeholder names such as num, gameObject, gameObject2, gameObject3 and transform, and several of them shadow inherited members. In the turn-back and fade steps it is easy to confuse which desk tile is the left one and which is the right one. Please rename these locals to describe what they hold, so that the status-step methods can be read and changed safely. The animation's behaviour must stay exactly as it is today.

The GameEnd methods drive a status-based animation. Different steps fade a CanvasGroup down through setAlphaToZero, look up children under "deskxiajing", swap tile sprites, and move status forward. The logic is fine, but the locals are generic. In the reset step, gameObject holds the SetxiajingPai tile, gameObject2 holds down_left and gameObject3 holds down_right. Further down, the same name gameObject is reused for down_left. That reuse is where misreadings come from. The reset step copies the sprite from "gameObject" onto down_obj_left. To see that the source is the desk pai and not the desk left tile, you have to scroll back to its Find call.

The cause is purely naming. The names gameObject and transform also shadow the component's own gameObject and transform properties. The code still works, because it reaches those properties through base.gameObject and base.gameObject.transform. Even so, a bare transform or gameObject inside these methods means the local, not the component, and that is a trap for the next person editing them. The int results of setAlphaToZero are called num in three places. They are really a 0 or 1 signal meaning "finished fading" or "still fading".

I'll rename by role and keep everything else as it is. The desk children become deskPai, deskLeft and deskRight, after their paths. The Find result for "liuju" becomes liuju. The float inside setAlphaToZero becomes alpha. The step results become result. Another option is to pull the repeated Find calls into cached fields or helpers, or to turn setAlphaToZero's 0/1 into a bool. I'm not doing either here. Caching changes when lookups happen, and the hierarchy may be toggled at runtime. Changing the return type touches every caller's == 0 check. Both are behaviour-adjacent changes and deserve their own review, while this one should be provably a no-op.

Each rename is local to a single method, so there is no collision across methods. deskPai appears in two methods, and deskLeft and deskRight also appear in two, each declared separately. I need to keep every use in step with its declaration. In the step that sets status to 9, the names matter most: deskLeft must get m_iPickDownCard1.pImage and deskRight must get m_iPickDownCard2.pImage, exactly as the old gameObject and gameObject2 did. In the reset step, down_obj_left's sprite must still come from the SetxiajingPai image. The null check on liuju stays before its gameObject is touched. setAlphaToZero still snaps to 0 at or below 0.1f and returns 0. Otherwise it writes the reduced value and returns 1.

Nothing outside these method bodies has to change. The renamed identifiers are all locals, and no field, signature or string path moves. I'll still search the file for other methods that use the same pattern, so the naming can be made consistent later. That follow-up is optional.

For testing, the only thing to pin down is that the animation behaves the same. A play-mode check should cover four things. It should step through the statuses and confirm the same order: 2 after the liuju timer, 5 after the up panel fades, 9 after both down tiles fade, and 12 after the down panel fades. It should confirm the desk left and right tiles end up with pick card 1 and card 2 respectively. It should confirm that after the reset, down_obj_left shows the SetxiajingPai sprite. Finally, it should confirm setAlphaToZero returns 0 once alpha drops to 0.1 or below and sets it to exactly 0.